When no label parent or default label prefab is assigned, the framework creates them. Right after configuring each object, though, it replaces it with a fresh bare GameObject. The configured setup is discarded, stray objects pile up, and the default label prefab never shows text. Both fallbacks should keep their configured objects, and the default prefab should be able to display text.

In the fallback block, when m_labelParent is null, the code creates the object and sets its local position, scale and rotation. It then overwrites the field with another new GameObject(). The configured instance is orphaned in the scene, and the field points to an unconfigured object at the world origin. The m_defaulLabelPrefab branch does the same thing after moving the object to (-10000, -10000, 0). So every label built from that prefab is an empty object with nothing to render.

The fix is to stop reassigning both fields. In the prefab branch, I replace the reassignment with AddComponent<Text>(), since a label needs something to draw. That needs a using for UnityEngine.UI; I should check whether the file already has it. A test should confirm three things: after the fallback runs, the parent sits at zero local position, the prefab sits at the offscreen position and has a Text component, and no extra untransformed GameObjects appear in the scene.